Dragging the map in the main city, world map, small world map and server list scenes does not keep up with the finger once the camera zoom differs from its starting size. Zoomed out, the map runs ahead of the finger. On the small world map a drag made in several steps also moves too far. Battle cameras on screens narrower than 16:10, such as 4:3, get a size that is too small, which crops the battlefield. The map should stay under the finger at any zoom, and narrow screens should keep the full battle width in view.

Each camera script turns a drag into world movement with ScreenToWorldPoint(first) − ScreenToWorldPoint(second). It then multiplies that by orthographicSize / initCameraSize. ScreenToWorldPoint already accounts for the current orthographic size, so the ratio scales the zoom twice. At size 8 against a smaller initCameraSize, the map moves 8 / initCameraSize times as far as the finger. The fix is to drop the ratio everywhere and use the raw world delta. I prefer this to adjusting initCameraSize, because BestCameraSize overwrites that value anyway. The comments that describe drag scaling against initCameraSize have to go too.

SmallWorldCameraScale has a second fault. It never moves first forward, so each drag event adds the whole delta from the press point again. I will set first to second after each event. The three-pixel tap threshold currently reads second − first, so once first moves it must read from startMousePosition, or slow drags would never count as a move. While in these handlers I will also guard the raycast branches against a collider with no parent, since transform.parent.tag is read without a null check. SetBattleCameraSize divides by the aspect ratio on narrower screens, which shrinks the view. It should multiply, so a 4:3 screen gives 4 × 1.2 = 4.8.

The tests should pin these behaviours down. In the main city case, set the init size to 8 and drag 100 px; the camera should move 2 * Px100, one size-8 finger width. The world and server list cases need the same check with orthographicSize set to 8 directly. For the small world map, drag 100 px in two 50 px steps at size 4 and expect exactly Px100, which catches the accumulation. Finally, set the resolution to 800×600, add a fresh SetBattleCameraSize, and expect the effect camera near 4.8.